The test that checks that the report lists the recorded telemetry only runs against the default terminal, a hydraulic-motor fertilizer setup with no guidance. It is tied to the hydraulic-motor selector and report view model types, so it cannot cover other controller combinations such as "MotorHidraulico/Nenhum/Guia". It also never checks that fetching continuous telemetry finishes cleanly. The report should be checked across controller configurations, and the test should confirm that both the continuous and point telemetry fetches complete and return false.

Right now RelatorioListaATelemetriaGravada builds a Terminal with no arguments. It casts Iniciar() to SeletorFertilMotorHidraulico and asserts that ConteudoAtual is a ConteudoCentralRelatorioFertilMotorHidraulicoViewModel. That ties the test to one controller combination. If I pass a different controller string, such as one with Guia, Iniciar probably returns a different selector type, and both the cast and the IsType assertion would fail before the report is checked.

I'll turn the test into a Theory with the controller string as a parameter, starting with "MotorHidraulico/Nenhum/Nenhum" and "MotorHidraulico/Nenhum/Guia". I'll use dynamic for the selector and the report. The members the test touches are BotaoPower, ExibirRelatorio, ConteudoAtual, ObterTelemetriasContinuas, ObterTelemetriasPontuais, TelemetriasPontuais and Indicadores, and they seem to share names across variants even if the types share no interface. I could add a common interface instead, but that means touching production types only to serve a test. Dynamic dispatch has a cost: commands must be cast to ICommand, Single must be called as a static on Enumerable, and Indicadores must be cast to IEnumerable before Assert.Contains can take a lambda.

I'm also adding an assertion that ObterTelemetriasContinuas returns false. In the view model it currently awaits Task.Run(() => null). I'll change that to Task.Run(() => { }) so it runs a plain action and returns a Task, which is what the method means to wait on. The test should pin down that both fetches return false, that there is a single point-telemetry group with at least 3 entries after three one-second steps, and that a Velocidade indicator matches VelocidadeSimulada. These should hold for every configuration.